Once a search has finished, there is no way to hand its results to someone else as a document. An investigator wants a plain HTML page of a finished search. It should list each result with its URL and name, and show every hit with a few bytes of context around it. It should optionally name the investigator and optionally export the found files into a folder beside the page. Until that is covered by tests, nobody can tell whether the page is escaped correctly or whether turning the options off really leaves the investigator and the files out.

This test class already mounts a docs folder, runs searches through SearchStarter, waits on the resulting SearchTask and checks storage results, including after a case is reopened. Nothing in it yet covers turning a finished search into a report. The new report type and the task that writes it in the TaskPool need their behaviour pinned from the outside. The tests need `P2CModel.Reports` for the report types and `P2CModel.Tasks.Helpers` for SearchHelper, which gives the result ids.

I want to drive the report through its task, set up and then passed to Run, and not call Generate directly. Users will reach it that way, and it also checks that the task creates the right report for ReportType.HTMLSearchResult. A private Report helper covers the shared setup. It sets the case's investigator name, searches docs for "alp", points the report at report.html in the test directory, and sets 5 bytes of context before each hit and 1 after. One boolean switches both IncludeInfo and ExportFiles, and the helper returns the page text plus the search through an out parameter.

The edge cases are worth choosing on purpose. The investigator name "ann <a>" contains angle brackets, so the page must contain it escaped as "ann &lt;a&gt;" after the "Investigator:" label. The hit in a.txt sits at offset 0, so the 5 bytes of leading context have nothing to show. The expected row is then offset 0, the bolded "alp" and a single "h" after it, which tests clipping at the start of the stream. For the export, the folder name comes from the page's file name, so "report.html" gives "report_files". Each result lands in a subfolder named by its result id, which I take from SearchHelper.GetAllResults and not hard-code. The page must link to that subfolder, and the copied a.txt must still read "alpha".

The second test turns both options off. The investigator name is still set on the case in that run, so the check that "ann" is absent from the page really tests the IncludeInfo switch. The page must not mention report_files, no such directory may exist, and the hit must still appear bolded. The first test also checks for the a.txt heading and for the docs URL followed by "/a.txt".